The observer view-model in the Arena client fails to compile, or is fragile to compile, because the bare name `Enum` is ambiguous in this file. Some imported namespace apparently brings in its own `Enum` symbol, which clashes with the framework's enum helper where we build the visible statistics list and the class-ban list. The file also pulls in a couple of namespaces it does not need. Please make the file build cleanly and unambiguously, with no change to behaviour: every statistic row and every class ban still listed.

Two members build lists by enumerating enum types: the private `_visibleArenaStatistics` field, from `EVisibleArenaStatistics`, and the lazily cached `ClassEnums` property, from `EAvalonValidClassBans`. Both call `Enum.GetValues(typeof(...))` and then `OfType<>().ToList()`. The file's using block includes `Welrenia.Avalon.Client.CoreCode` and `Welrenia.Avalon.Common`, and probably one of those, or another imported namespace, exposes a type or namespace named `Enum`. That makes the unqualified name ambiguous with `System.Enum`, or binds it to the wrong symbol.

I qualify both calls as `System.Enum.GetValues` so they resolve the same way no matter which namespaces are imported. I also drop the `CoreCode` and `Common` usings, which this file appears not to need. I prefer qualifying the calls over a using alias. Aliasing `Enum` would reuse a name that already collides, and anyone adding an import later could break it again. Writing `typeof(Enum)`-style aliases also reads oddly in this codebase. Before removing those two usings, I still need to confirm that nothing else in the file, such as extension methods or types used in XAML-bound members, relies on them. Removing an import can silently turn an extension call into a compile error.

Behaviour is unchanged. `GetValues` returns every value of each enum, so each statistic still gets its row per player and `ClassEnums` still lists every ban. The check is the build itself, plus a simple test that `ClassEnums` has one entry per `EAvalonValidClassBans` value and returns the same cached instance on repeated access.